The end-of-stage window piles up click handlers. Each time it is shown, whether as a failed or a completed stage, another callback goes onto the complete button, and the double button gets one too when the window shows a completed stage. Then one click runs every earlier callback as well as the current one, so rewards or transitions can fire more than once. After the window has been shown several times, a click should run only the callback from the latest showing. Other listeners on the buttons, such as the click sound, must keep working.

Today `ShowFailStageWindow` and `ShowCompleteStageWindow` both call `AddListener` with a fresh lambda on `_completeButton`, and the complete variant also adds one to `_doubleButton`. Nothing ever removes them. The same window serves both outcomes, so showing it a second time leaves the stale callbacks attached. One click then runs the first showing's action, then the second's. The hidden double button works the same way: its listeners keep accumulating even while it is inactive.

The obvious fix is `RemoveAllListeners`, but that would also strip whatever else is wired to these buttons, probably the click sound. So I keep a field per button holding the listener I added last. On each showing I remove that exact delegate, build the new one, store it and add it. `RemoveListener` needs the same delegate instance, which is why the lambda has to live in a field rather than be written inline. I start both fields as no-op lambdas so the first removal is harmless. The fail and complete paths share `_completeListener`, so switching between outcomes also replaces the handler cleanly.

A test should show the window as failed, then as completed twice with different callbacks, and then invoke both buttons. Only the second completed callback should run, with false for complete and true for double. The click sound count should still rise by exactly two, proving the other listeners survived.